In the decision adapter, the stat-change arrows are still coloured using the old stat categories: public order, corruption and crime rate get the swapped colours, and migration gets a white arrow. Those categories do not match this game's stats. Corruption, unemployment and poverty should show a rise in red and a fall in blue. Rule of law's arrow should always be white. Until this is fixed, players get misleading feedback on what a decision does.

Right now the row position is compared with StatCategory's Public_Order, Corruption and Crime_Rate, each cast to int. For those rows a minus arrow is tinted blue and a plus arrow red. A final check then forces the Migration row's arrow to white. The project is moving to the underscored enum names (Objective_State, Selection_Type, Decision_Type, Decision_State), and the stat list this game uses is the Stat_Type enum, which ends with Private_Sector, Unemployment and Poverty. So the adapter should index by Stat_Type. The stats where "up is bad" are now Corruption, Unemployment and Poverty, and the always-white stat is Rule_of_Law. I must not confuse Stat_Type with the new StatType enum (Doble_Positive, Doble_Negative, Neutral). That one describes a Country_Stat's bar drawable and colour bands and is not a position index.

I am keeping the position-as-enum approach rather than switching to a per-item stat type. Whether the adapter's items even carry that type still needs a look, and the smaller change keeps the binding logic unchanged. This only works if the list is fed in Stat_Type order, and the comments should say so. The white override for Rule_of_Law must stay after the direction branches, because it replaces the tint set there. A test should bind each position with both a rise and a fall, and check three things: blue on a fall and red on a rise for Corruption, Unemployment and Poverty; white for Rule_of_Law in both directions; and the former special rows getting no special treatment.